Opening a jewelry box sometimes shows too many items in the result. If an earlier open produced more items than the current one, the leftover entries from that earlier open still appear. The result screen should show only what this open actually gave.

Right now the result handler writes each item of jOpen into the dictionary returned by returnNewJewelry(), using keys 0 through jOpen.Count-1. It adds a key if it is missing and overwrites it if it is present. Nothing ever removes keys, so when a previous open filled higher indices, those stale entries survive. JryBoxOpenResult receives the whole dictionary, and the existing comment says its display loop shows those extra keys too.

I could clear the dictionary before filling it. That would also work, but other code probably holds on to this shared dictionary, so I'd rather not change more than the stale tail. I'll keep the add-or-overwrite loop as it is. After it, I'll remove keys starting at jOpen.Count and walking upward until a key is missing. That relies on the keys staying contiguous from 0, which this writer guarantees as long as nothing else inserts sparse keys; that still needs a look. I'll update the comment to match. A test should run a large open and then a smaller one, and check that the dictionary count equals the smaller jOpen.Count.